Running the region action that should launch the GenerateInterfaces2 operation does nothing useful today. It asks the GUI operation registry for metadata under the action's own class, which is probably never registered, so the invoke gets null. The action should open the mapped operation.

Right now the action builds a StudyGuiEventArgs with the selected reference. It then calls GuiOperationRegistry.GetMetaDataForType with typeof(GenerateRegionInterface2), which is the action class itself. The comment even admits the lookup only works if metadata is registered under that action class. The registry most likely holds metadata for the operation type GenerateInterfaces2, not for the action. So the lookup comes back null, and InvokeOperation gets that null because nothing checks it. The fix is to look up metadata for typeof(GenerateInterfaces2), the type the action maps to.

I could register metadata under the action class instead. That would mean a duplicate registration that can drift from the real one, so looking up the operation type is cleaner. The sibling GenerateRegionInterface action has the same bug and gets the same fix, using GenerateInterfaces. If GenerateInterfaces2 itself is unregistered, metadata still arrives as null, and the comment should say so. A test should assert that invoking the action passes non-null metadata for GenerateInterfaces2, with the selection in ApplicableItems.